On machines whose regional settings use a comma as the decimal separator, the caustic titration input passes a target pH such as "8,5" to PHREEQC, which cannot read it as a number. The pH target should always reach PHREEQC in a readable form, whatever the locale.

Today the EQUILIBRIUM_PHASES block builds its Fix_H+ line by joining PhaseFixH.ToString() with the caustic name and the fixed 20.0 amount. The plain ToString() uses the current culture. Where the decimal separator is a comma, a fractional pH target comes out as "8,5", and PHREEQC cannot parse that. The 20.0 is a literal, so only the formatted target is affected. The fix is to format PhaseFixH with CultureInfo.InvariantCulture, which always writes a period. I would rather do that at this call than change the thread's CurrentCulture, because that would quietly affect any other formatting and display in the process. I also update the comment above the line so it describes the invariant formatting.

Other numbers built with ToString() and sent through AccumulateLine elsewhere in the project probably have the same problem and still need a look. A test should set a comma-decimal culture such as de-DE, use a target like 8.5, and check that the accumulated line reads "Fix_H+ 8.5" with a period.